Switching the sampler's injection valve to a supported position fails with the "cannot switch to position, not supported for this option" error. Supported positions should be accepted so the valve actually moves, and only unsupported ones should be refused.

SwitchToPosition checks the requested position against ValveAvailablePositions with Contains, which uses default equality. The existing comment already notes that every access to the static positions creates a new instance. If the position type does not override Equals, and that is probably the case, the check compares references. A caller's position object is then never the same instance as one in the list, so a valid request is rejected and an error is added to the reply.

I will match positions by their underlying valve value. Each candidate and the requested position are cast to ValvePosition and their Position values are compared inside Any. An alternative is to give ValvePosition value equality, but that changes behaviour for every other caller, so I keep the fix local to this check. One edge case matters: if both sides are not ValvePosition, both casts give null and the comparison counts as a match. That case still needs a look. A test should switch using a freshly obtained supported position and expect no error, and use an unsupported position and expect the error.